The generated wrappers pass the exception slot to il2cpp_runtime_invoke as a ref argument. The native invoke binding now declares that parameter as out, so these call sites no longer match it. Every call site needs to agree with the binding so the interop assemblies build again and exceptions still surface.

Right now each wrapper, for example the EventDebuggerRecordList constructor, sets up a local IntPtr set to default or IntPtr.Zero. It hands that local to IL2CPP.il2cpp_runtime_invoke with ref and then calls Il2CppException.RaiseExceptionIfNecessary on it. The invoke binding now takes that slot as out, and C# rejects ref where out is declared, so I'm changing the keyword at every call site. I could put the binding back to ref, but out describes the data flow better, because the native side only writes the slot. The method pointers, this-pointers and argument arrays stay as they are.

The locals' initialisation is now redundant but harmless. I'm keeping it to limit churn. The rethrow that follows each invoke must stay in place. Similar call sites in other files, including the ones using UnhollowerBaseLib names, need the same edit. A good test is a build of the interop output, plus a call into a native method that throws, checking that the exception is still raised on the managed side.